The shop screen has several small faults. The Facebook icon on the Free tab is taken from the wrong row. Nothing on screen shows which of the four tab headings is selected. When the player lacks lives, the alert asks whether they want more coins. The countdown string shows the wrong minute value. One greyed-out, already-owned row in a tab is left out of that tab's running count. The wanted result: the right icon, the active heading visibly enlarged (Store enlarged again when the shop resets), correct alert wording, a correct timer, and a count that includes that row.

I start with the lookups. In the block that caches the Free tab's widgets, `freeTabFBimg` is read from child "1" of `FreeScrollRT`. The neighbouring lookups use "4", "5" and "6" for the WhatsApp, mail and message price buttons, and "0" and "2" for the watch-video and more-games headings. The Facebook entry belongs to row "3", so anything that changes that icon (greying it out, for example) currently hits the wrong row. The host setup builds the Free tab with seven rows, "0" to "6", so "3" exists. The fix is to read the same "Icon" child from row "3".

Next, tab selection. The tab switch only toggles `storeContent`, `comboContent`, `boostContent` and `freeContent`, so the headings give no feedback. I want to set each heading object's `localScale` from `currentTab`: 1.1 on every axis for the active heading, 1 for the rest, with tabs 0 to 3 mapped to store, combo, boost and free. I prefer scale over swapping sprites or colours because it needs no new assets and works with the heading objects the class already holds. The reset routine that turns all four content panels off also has to restore the headings. Otherwise a tab chosen in one visit would stay enlarged the next time the shop opens. There I put Store back to 1.1 and the other three to 1, which probably matches the tab the shop opens on. That is worth confirming when I check how the shop is opened.

In the loop that builds the purchase rows, one branch handles an item that cannot be bought again. It fades the row's Image to 0.4 alpha and hides "PriceButton", but unlike the other branches it does not bump `count`. Anything that relies on `count` covering every row, such as positioning, content sizing or a completeness check, probably comes out short by the number of such rows. I still need to check what reads `count` after the loop to be sure one increment per row is right. Adding the increment in that branch keeps its behaviour in line with the others.

The not-enough-lives alert builds its heading correctly ("Need N Lives"), but its description was copied from the coins case. Changing "coins" to "lives" is a wording fix only. `showItemInShopVal` and the heading logic stay as they are.

In `getgetTimeStringFromMinutes`, `secondVal` is computed as `(refInterval - secondsVal / 60) % 60`. Because of operator precedence, only `secondsVal` gets divided by 60, so the value is meaningless. Alongside `minVal`, which divides the remaining time by 3600, the intent is clearly the remaining whole minutes within the hour: `((refInterval - secondsVal) / 60) % 60`. The variable names are confusing, since `minVal` holds hours and `secondVal` holds minutes. I leave the names alone to keep the change narrow, and I leave `milliSecVal` and its special case for 60 unchanged.

For tests, I'd pin the timer at a few points, for example a remaining time of 3661 seconds, and at exact minute and hour boundaries. The minute component must fall in 0 to 59 and agree with the hour component. For the shop, switching through all four tabs should leave exactly one heading at scale 1.1, and resetting should put Store back at 1.1. `freeTabFBimg` should be the icon on row "3". The lives alert description should mention lives. With some items already owned, the row count should equal the total number of rows in the tab.